The city and game scene builders each build reward items in their own way. The city one names the id label "Id", while the game one uses "ItemId". One shared reward item is wanted so both scenes produce the same structure and label names, with a material variant for the material panel.

Right now CityScene has a private RewardItem that returns a GameObject and takes a material flag, which adds a UIMaterialItem pointing at the icon and count. The game scene builder has its own RewardItem that returns the UIRewardItem and never adds the material part. The two have drifted apart: the city version names the id label "Id" and the game one names it "ItemId". I'll put a single version in SceneKit, since that class already holds the shared Obj/Ui/Label/Button helpers. It returns UIRewardItem, because that is the more useful type, and it takes an optional material flag that defaults to false.

The city call sites then need .gameObject for matItemPrefab and itemClaimPrefab. Both private copies go away. Because the id label becomes "ItemId" everywhere, the CityJobsTests material-panel assertions must expect "ItemId: 编号:101" and "ItemId: 编号:201" instead of "Id:". The tests should pin that path text and confirm that the material item still shows its counts.